The Wiff-to-Archer translation tests have nothing that checks two behaviours. The first is that an existing output data folder is left alone unless overwrite is requested, and is replaced when it is. The second is that a sample whose DAD data cannot be read still gets its MS scans written, and the user then receives a DAD translation error. Add tests so both behaviours stay in place.

The test class already has a `Translate` helper, a `NewParams` helper that builds `WiffTranslationParams`, and a temporary directory holding a `m_WiffFile`. The existing tests cover cases such as a missing input file. Two behaviours have no test. The first is the `Overwrite` flag when an `OneSample.d` output already exists. The second is what happens when the DAD part of the input is broken partway through. My plan for overwrite is to seed `out/OneSample.d/AcqData` with a marker file and run with `Overwrite = false`. The marker must survive, and no `MSScan.bin` may be produced. I then run again with `Overwrite = true` and expect the marker gone and `MSScan.bin` present. Using one test for both runs shows the flag alone decides the outcome against the same starting state.

For the DAD case I truncate the wiff text just before the first occurrence of "dadscan", using an ordinal search, so the DAD signal is still there but has no scans. My guess is the reader rejects that. The test should assert that an `MSDAApplicationException` is thrown and that its first user message id is `WiffToArcherMessages.DADTranslationError`. It should also open the output with `ArcherScanFile` and expect 6 scans. That proves the MS scans were written before the DAD failure was reported and not rolled back. The count of 6 depends on the fixture, so I still need to confirm it against the sample data.